The module loader's reading code is being reorganized, and method declarations no longer fit it. There is no way for the loader to fill a method's generic parameters from the metadata tables. A generic method's signature reserves a slot for each type parameter, but those slots stay empty. Method signature parsing and parameter name lookup also still call loader methods that no longer exist under those names. Generic methods should report their type parameters, and everything should compile against the reorganized loader.

Today the method class reads its signature lazily. When bit 32768 of flags is clear, EnsureSignatureLoaded gets a blob reader from the module, reads the compressed header and takes the calling convention from the low four bits. The parameter walk does the same when bit 512 is clear. The signature sets up genericArguments with one slot per type parameter, but no path lets the loader put a GenericParameterType into a slot. So the GenericParam rows have nowhere to go. I'll add an internal setter that takes a position. It calls EnsureSignatureLoaded first, because the array only exists after the signature is read; without that, an early call would find null. The loader knows each row's ordinal, so a positional write fits better than handing out the array or appending in row order.

Edge cases: if the method is not generic (the array is null), or the position is not below the array length, the call does nothing. A bad row is dropped instead of throwing. A negative position is not guarded and still needs a look at how the loader computes it.

The loader now takes blob readers through AcquireBlobReader and looks up string-heap entries through GetHeapString. The signature reads and the parameter Name getter move to those names. That getter masks the low 29 bits and returns empty when they are all set. Any matching ReleaseReader calls in this file probably need to become ReleaseBlobReader, as they do elsewhere. Tests should check that a two-parameter generic method gets both slots filled in order, that a non-generic method ignores the call, and that an out-of-range position changes nothing.